The loading swirl is implemented more than once: the Windows UI controls namespace has a copy, and the service config tool has another. The copies drift apart, and each fix or visual tweak has to be made several times. We want every form and control, in both the Windows app and the service config tool, to use one shared swirl control, so the spinner looks and behaves the same everywhere.

Right now this form creates pbLoader as a Norravo.DRANENEX.Windows.UI.Controls.SwirlControl. Its designer code sets a transparent background through Appearance.BackColor and turns on Appearance.Options.UseBackColor, which is the DevExpress-style appearance model. The same pattern repeats in the other settings form and the measurements control. The service config tool has its own copy in its own namespace. I'm pointing every usage at Norravo.DRANENEX.Shared.UI.Controls.SwirlControl so there is one implementation. The designer code here, and in the other settings form designer, uses fully qualified type names, so each of these files needs its own edit.

The shared control probably doesn't expose the DevExpress Appearance object, since the service config tool uses plain WinForms. So the transparent background moves to the standard BackColor property. That needs the shared control to accept a transparent back color, which is worth checking against its control styles. The field declarations in the code-behind files change to the same type, and the old duplicate classes can go once nothing references them. A test, or at least a visual check, should confirm that each affected form opens in the designer, builds, and shows the 16×16 spinner with a transparent background.